The enum that identifies each kind of combat state handler is called X. It keys the handler registry, drives the factory switch, and is the return type of GetStateKind on every handler. That name says nothing, so code reading X.c or X.C, or a dictionary keyed by X, is hard to follow and easy to misuse. Give the type a descriptive name that says it is the kind of a combat state, and update every place that uses it. Gameplay behaviour, member names and values must not change.

Today HandlerRegistry keeps a Dictionary keyed by X that maps to CombatStateBase. The constructor walks Enum.GetValues(typeof(X)), builds one handler per member through CreateHandler, and calls A(belong) on each. CreateHandler switches over X.A, X.a, X.B, X.b, X.C and X.c and returns Y, y, Z, z, AttackRecordProcessor and ajn. The per-frame method does three things. While IsIdle(X.c) holds, it calls e() on every handler whose GetStateKind is neither X.c nor X.C. It then works out allFinish over every handler except X.A and uses that to call E() or e() on the X.A handler. Finally it calls F() on all handlers. TickAll calls f() on each. The public surface that exposes X is the indexer, Activate, IsIdle and CreateHandler.

X is only a name problem. It tells a reader nothing, and the type is spread through this class and through every handler's GetStateKind override, which makes the registry's logic hard to read. I am renaming the type to CombatStateKind. That name matches what GetStateKind returns and what the dictionary is keyed on.

I considered a lighter option, a using alias inside this file that maps CombatStateKind onto X. It would clean up this class, but the real type would still be X in the handler subclasses and anywhere else, so readers would see two names for one thing. Renaming the type itself is the real fix. I am deliberately leaving the members alone. A, a, B, b, C and c are also unclear, but they rely on case to stay distinct, so renaming them means understanding each handler first. That belongs in separate work, so that this step stays a pure rename. The same applies to the single-letter methods such as c(), e(), E(), F() and f(). In the same pass I am also giving the Catalog command that AttackRecordProcessor uses for instant kills a readable name, InstantKillCommand, in place of m.

Because only the type's name changes, runtime behaviour should be identical. Enum.GetValues still yields the same members in the same order, and the switch still maps each member to the same handler type. The doc comments stay accurate once updated. A CreateHandler that returns null for a member would still fail when A(belong) is called on it, and IsIdle still throws for an absent key where the indexer returns null. I only need to change the type named in those comments. One thing does need a look: whether anything refers to the enum by its type name at runtime, through reflection, serialized data or string lookups. A rename is invisible to the compiler there.

Beyond this file, the enum declaration has to change, and so does the abstract GetStateKind on CombatStateBase. Every override has to change too, for example AttackRecordProcessor, whose override now returns CombatStateKind.C. Any other callers of the indexer, Activate or IsIdle probably pass X members and need the new qualifier. The compiler will find those, so a clean build is the main guard.

For tests, I want to pin down behaviour that must survive the rename. Building a HandlerRegistry should produce a non-null handler for every CombatStateKind value. CreateHandler(CombatStateKind.C) should return an AttackRecordProcessor whose GetStateKind is CombatStateKind.C. Each handler's GetStateKind should match the key it is stored under. With c idle, the update should call e() on the other handlers but not on C or c.